The NAXML record builders (fuel movements, financial events, sale and refund events, and control info) keep their per-record fields as static members. Because of that, every instance shares one set of values, and constructing a second instance overwrites the first one's transaction, clerk, date and sequence data. Callers must convert each event completely before building the next one. We want each builder to keep its own record values, so that two builders can exist side by side without corrupting each other's output. EntityId can stay shared.

Right now FuelEvent declares TransactionID, POSTransactionID, RegisterID, BusinessDate, ClerkID, ClerkName, PollDate, SyncToken, SequenceNo, ParentId, ItemTax, CustomerID and the other record fields as static auto-properties. The constructor calls InitMandatoryField first, which resets them to defaults, and then fills in the movement-specific values. The class comment admits that two instances built at once overwrite each other. The constructor comment frames the reset as a way to stop values from the previous movement leaking in, which only matters because the state is shared. NAXMLFinancialEvent, the sale/refund builder and NAXMLControlInfo have the same pattern.

The root cause is the static modifier itself. I could add locking, or keep requiring callers to build records before the next construction. Both keep a fragile ordering contract that nothing enforces. Turning these into instance properties removes the sharing outright. The constructors and InitMandatoryField already set every field per construction, so their logic can stay as it is. Only the meaning of the "reset" changes: it now sets defaults on a fresh object rather than scrubbing leftovers. EntityId stays static because it is public and other code probably reads it as a class-level value. That needs a look before changing, so I only restate its sharing in the comments. The comments in all four classes must be rewritten so they stop describing shared state.

I still need to check for static methods in these classes that read the fields. They would no longer compile against instance members and would have to become instance methods. A test should build two FuelEvent instances from different movements and then produce the records of the first. Those records must still carry the first movement's TransactionID, SequenceNo and dates. The same two-instance check applies to the other builders.